The updater reports success even when local files fail verification afterwards, because the verification result is discarded. Separately, asking for the current file name crashes when the native side has no name to return. A failed verification should fail the update, and a missing name should read as no file.

Right now FinishPatchProcess calls patcher_VerifyLocalSoftwareFiles in its success branch and throws the result away. It returns true whenever m_bUpdateFailed is clear, so corrupt or incomplete files look like a good update. The same pattern sits in the other file's finish path. I'll check the verify result in both places. On failure I set m_bUpdateFailed and return false. The sticky flag then behaves as it does for native poll failures, and callers that only read the flag see the failure too. Returning false without the flag would leave those callers disagreeing with the return value. The flag's doc comment has to name this new source of failure.

GetCurrentFileName passes the result of Marshal.PtrToStringAnsi straight to Contains. A null pointer gives a null string there, and Contains then throws. I'll treat null the same as a name without "data" and return an empty string. Tests should cover three cases: verification failing makes the finish return false and sets the flag, passing verification still returns true, and a null name pointer gives "".